The event dispatcher in GameEventSystem is hard to follow. The field named `start` really means "events are being raised right now", and `Update` computes an `anyEvents` value that nothing ever reads. I want this cleaned up so the deferral logic reads clearly, with no change to when or how events fire.

Today `Update` sets `start` to true before walking `oldEvents`. While it is true, any event raised from inside a handler goes into `newEvents` so the list being enumerated is not changed. After the loop the flag goes back to false, and the deferred events are merged so they fire no sooner than the next frame. The name `start` hides that purpose, so I'll rename it to `isRaising` in the field, in the check in the raise path and at both assignments in `Update`. The field is private, so nothing outside this class should need to change.

The `anyEvents` local is set from `oldEvents.Any()` and may be reset from `newEvents.Any()`. As far as I can tell it is never read afterward, so I'll drop it along with that recomputation. Removing it also saves a needless enumeration each frame. This is a pure refactor. A test should pin down that an event raised inside a handler during `Update` is queued rather than fired right away, and that it fires on a later frame.